The WinForms push button in the PVL layer still depends on the WPF namespace and on member names that the shared WinForms control ancestor is moving away from. Its sibling controls (modal button, icon button, the new single-line edit) are being brought in line, so this button has to follow or the WinForms backend won't build or behave consistently. After the update, the button should create and size itself the same way, show and change its caption, take focus, and fire its click handler with the PVL button as sender. None of this should need anything from the WPF side.

Right now the button builds a System.Windows.Forms.Button in doCreate and stores it in nativeControl. It scales the default Height by _context.PPIFix through __Global.RoundS, parents it to _context.NativeParent, and hooks Click to doNativeClick. doNativeClick forwards to doClick, and doClick invokes onClick, if one is set, with _base cast to DRAROVEL_PvlButton. Note that doClick ignores its _sender argument. fget_Caption and fset_Caption read and write the button's Text, and SetFocus calls Focus, all going through nativeControl. The file also imports LorlaRel.NDK.WPF, which a WinForms-only control should not need.

The need comes from the rest of the WinForms backend. The new PvlEditWinForms keeps its TextBox in nativeObject and passes master to its handlers. The modal and icon buttons are switching from nativeControl/_base to nativeObject/master in the same way. The common ancestor is probably settling on those two names, so this file must use them too, or it stops compiling against it. I'm also dropping the WPF using. I'm writing RoundS out in full as LorlaRel.RTL.__Global.RoundS, the same as the sibling files. That is probably to keep __Global from resolving ambiguously against another namespace that is still imported, but I should check whether NDK also exposes a __Global.

I could keep the old names alive as forwarding properties on this class. That would add a second spelling of the same field in one backend, and the siblings are renamed outright, so a plain rename is simpler and keeps every WinForms control reading alike. Unlike the modal button, which now casts master to DRAROVEL_PvlModalButton, this class keeps the DRAROVEL_PvlButton cast. Its master really is a plain button, so the click sender keeps the same type as before. The caption and focus code changes only in the field it reaches the native button through. The PPIFix height scaling and the parenting stay as they are.

Edge cases: if master is not a DRAROVEL_PvlButton, the cast in doClick throws on click. That risk was already there with _base, and it isn't widened. A click with no onClick attached still does nothing. Caption access before doCreate would fail on a null native object, as before. Apart from this file, every other WinForms control that still says nativeControl or _base has to move too. The remaining call sites need a search, as does any reference left in the project to the WPF namespace from WinForms code.

A test should create the button through a context with a known PPIFix and check the height is the rounded, scaled default. It should set a caption and read it back, then simulate a native click and assert that onClick receives the same PVL button instance that owns this implementation. It should also check that SetFocus reaches the native button, and that the WinForms backend builds without any WPF reference.